In the talent damage-reduction step for the player, the locals holding the resistance percentage are named `boss` and `enemy`. That reads as if they held a boss or enemy object, not a percentage. The variables should have names that describe the value, so the formula is easy to follow. Behaviour must stay exactly the same.

When `_attackObject.GetIsBoss()` is true, the code reads `mmInfoTalent.GetSub_Percent_Damage_Boss()` into a float called `boss`. Otherwise it reads `GetSub_Percent_Damage_Enemy()` into `enemy`. Both branches then apply the same rounding-up reduction to `infoDamage.damage`. The comment's example is 100 damage with 15 percent resistance giving 85, and 1 damage staying 1. The names say what the attacker is, not that the value is a percentage to subtract. A reader has to look back at the getter to understand `1 - boss / 100f`.

I'll rename both locals to `subPercent`. The two variables live in separate branch scopes, so sharing a name causes no clash, and it makes clear the two branches do the same thing. I could pull the shared formula out into one statement after choosing the percentage. I'm keeping this change to names only, so there is no risk to the maths. Nothing outside these branches uses the old names. Existing damage tests, if there are any, should pass unchanged, including the 100→85 and 1→1 cases.